The activity edit page mishandles a few common cases. On phones with a day-first locale, an activity's date gets misread when it is opened or saved, so it can move to the wrong day. An activity without an end time is saved ending at 11:59 AM instead of the end of the day. Entering zero miles leaves the amount blank instead of storing "0". Activities need to keep their correct dates, end times and amounts on every phone.

The page parses `_activity.StartDate` into `datepicker.Date` with `Convert.ToDateTime`, and on save it parses `SortString` (date plus start time) the same way. Both use the phone's current culture. Those strings are probably stored month-first, so on an en-GB phone the day and month get swapped, or the parse fails outright. Passing `CultureInfo.InvariantCulture` to both calls makes parsing independent of the phone's settings. I'm doing that rather than rewriting how the strings are stored, because synced data already uses this format. The default `EndTime` of `new TimeSpan(11, 59, 0)` means 11:59 AM, and it should be 23:59. The amount is formatted with `"####.#"`, which prints nothing for zero, so I'm switching to `"###0.#"`.

The tests need to cover three things. An activity created and edited with en-GB as the current culture should end up with a `SortString` that starts with the correct yyyy-MM-dd. An activity with a blank end time should save as "11:59 PM". Typing 0.0 miles should store an `Amount` of "0".